With the deck's grid panel open, clicking the deck button itself should close it once. Today that click is treated both as an outside click and as the button's own toggle, so the panel closes and then reopens, or flickers. A button click should count only once.

When m_Open2 is set, the update-style check calls Clicked() whenever the input lands outside m_PanneauRect2 and outside m_PanneauRect. The button's own area is not excluded. A press on the button fails both panel tests, so it is handled as an outside click. InputDown also handles it as a normal toggle. The two handlers fire on the same press and undo each other. The existing comment already says button clicks are meant to be ignored "since InputDown already toggles it", but only for the case where just the mode bar is open.

The least invasive fix is to add a third condition, !MouseFingerAdv.InputButtonDown(GetTrueRect()), so that presses on the button itself are left to InputDown. Changing InputDown instead would alter its behaviour in every state. I will also rewrite the comment to match. A test should check three cases with the grid open: a click on the button toggles it exactly once; a click inside either panel leaves it open; and a click anywhere else closes it. I still need to check that GetTrueRect is the same rect InputDown hit-tests against.